The Rose design converter's helpers for approvals, date-time assignments, person/organization assignments, security classifications and the product/design maps are full of casts such as ((com.fenvovio.jgl.Container) x).start() and ((com.fenvovio.jgl.Container) sequence).add(...). The values are already typed as JGL sequences, so these casts add noise without adding meaning. They make the loops harder to read and hide the real element types. Please remove them so the code calls the collection directly, in line with the same cleanup elsewhere in the design code. Behaviour, element order and null handling must stay exactly as they are.

In this converter, every walk over a JGL collection starts the same way. It takes a value declared as com.fenvovio.jgl.Sequence, casts it to com.fenvovio.jgl.Container, calls start() to get a ForwardIterator, and loops on atEnd() and nextElement(). Building a result works the same way: a new com.fenvovio.jgl.Array is assigned to a Sequence variable and then cast to Container just to call add. This pattern covers the attachment loop over assignments and exportCCDesignXX over xxSequence. It covers the import of approvals, date-time assignments, person/org assignments and security classifications. It also covers the map builders that put ccDesignXX, productDef, productCategory and productVersion into per-key sequences.

The casts are there probably because Sequence is treated as a sub-interface of Container. start() and add then resolve through the inherited member, so the explicit upcast is an implicit reference conversion. It changes nothing at runtime, but it crowds each loop header and each add call. Another part of the design code is getting the same cleanup: the dependents loops in the reference-geometry exporters, EdgePlaneProducer, and the state restorer. There, calls like dependents.start() and iterator.atEnd() are made directly on the declared types, which supports the idea that Sequence exposes these members without the cast.

I intend to simply drop the cast at each call site. I considered two other routes. One is to change the declared variable types to Container. That would widen the types, weaken the intent, and could affect callers that rely on the Sequence return type. The other is to rewrite the loops in another iteration style, which would widen the change for no gain. Keeping the existing ForwardIterator/atEnd/nextElement shape means the only difference is the cast itself. The sequences created by the map builders are still new com.fenvovio.jgl.Array instances stored into designXXMap, productVersionToDefinitions, productToProductRelatedCategoryMap and productToProductVersions. I still need to confirm that the local variable named sequence in those builders is declared as Sequence, probably so, and not as Object. If it is Object, the cast is doing real work there and must stay.

Edge cases come down to keeping behaviour identical. The early returns stay as they are: the attachment loop still returns when assignments is null, and the importers still return null when their input is null. exportCCDesignXX keeps no null check on xxSequence, as its comment already says. Removing a widening cast cannot introduce a new exception, since the cast never failed for a non-null Sequence. A null receiver still fails at the same call. Element order follows the iterator as before, and add still appends to the Array.

Beyond this file, the other call sites using the same cast idiom get the same treatment, so the codebase reads consistently. I also want to check that no overload of add or start on Sequence has a different signature from the Container member. That could make the uncast call bind to a different method. It is unlikely, but compiling cleanly with no new ambiguity warnings is the thing to confirm.

A test should pin down that the output does not change. Importing a design with several design approvals, date-time assignments, person/org assignments and security classifications should return sequences with the same elements in the same order. Null inputs should still return null. Building the product-to-versions and version-to-definitions maps from a sample design should give the same grouping and ordering. An export-then-import round trip of date-time assignments should keep role names and values.